The picture widget is fragile when anything goes wrong with the photo feed. If the API key is wrong, the service answers with an error instead of photos, yet the widget treats that as success. It then crashes or misbehaves when it tries to show a photo that is not there. A failed refresh, an index past the end of a short list, or a right-click on the caption with nothing loaded can also take it down. Images sometimes fail to appear after their stream is closed. The widget should keep running, show a readable message when something fails, and never crash the app.

Today the init path sets Links from GetInterestingnessList and returns true whenever no exception is thrown. With a bad key the service probably sends a well-formed error response that parses to an empty collection, so the widget reports success with nothing to show. The timer increments num and resets it only at 490, so a shorter list makes Skip(num).First() throw. showPicture also clears Links before awaiting the refetch. If that fetch throws, the old list is already gone, and the exception escapes an async void method where nothing catches it. The right-click handler has the same First() problem. LoadContentAsync builds the BitmapImage with CacheOption None, so decoding is deferred until after the using block has closed the stream.

I'll make the load report success only when Links.Count > 0. The timer will wrap when num reaches either 490 or Links.Count, keeping the existing cap. In showPicture I'll stop clearing Links and only reassign it on success, so a failed refetch keeps the previous list. The whole body goes inside a try/catch that writes the exception message into picture_name. That is the only feedback surface the widget has, and it beats a silent blank or a crash. Switching to BitmapCacheOption.OnLoad makes the decoder read the stream fully during EndInit. The right-click handler will use FirstOrDefault with a null check before Process.Start.

Edge cases worth pinning down in tests: an empty response should make the load return false. A list shorter than 490 should wrap back to the first photo instead of throwing. A network failure at num == 0 should leave the old photos cycling and put the error text in the caption. Right-clicking before anything loads should do nothing. Whether callers of the load method act correctly on false still needs a look.